Pressing the mouse on a selected object, its adorner body or a resize handle puts the object straight into move or resize mode, so a plain click or slight hand jitter can nudge or resize it. Only a deliberate drag should move or resize.

Today each mouse-down handler sets `InteractionMode` to `DragMode.Move` or `DragMode.Resize` as soon as the button goes down. That covers pressing the adorner body, pressing the move target, and pressing a resize handle. From that point the mouse-move code probably treats every pixel of motion as part of the drag, so a click made only to select something can shift it. I'd rather have the press record a pending intent than add a distance check inside the existing Move branch. So I'll set `ShouldMove` or `ShouldResize` there and let the move handler promote to the real mode once the pointer has travelled far enough. Keeping the states separate also lets mouse-up tell a click from a drag.

The press still captures `DragOrigin`, `ElementOrigin` and `ActiveHandle`, and still applies the resize cursor. Once promoted, the drag is measured from the original press point, so nothing jumps. Other code needs work too. The `DragMode` enum needs the two pending members. Mouse-move must do the promotion. Mouse-up, and anything else that switches on `InteractionMode`, needs a look so that the pending states reset cleanly and restore the cursor. Tests should pin down three things: press-release with no motion leaves the Canvas position and size unchanged, motion below the threshold changes nothing, and motion past it moves or resizes relative to the press point.